There is no mission-scene test showing that touch gestures move the camera. The test harness's pinch and twist commands fire the gesture but never hold two fingers on the screen, so camera code that probably looks at the touch count may ignore them. Add a test that drag, twist and pinch move, turn and zoom the camera during a mission, so these controls do not break without anyone noticing.

Right now Play's "pinch" and "twist" commands raise Gesture.RaisePinch or RaiseRotate and then run a single frame, with no touches set on Input. The camera probably only accepts a pinch or rotate while two fingers are down, so the gesture does nothing. I'll have both commands go through a helper that sets two Moved touches, runs 10 frames, clears the touches and runs one more frame. That looks like a real two-finger gesture, instead of special-casing the camera for tests. Drag also needs a scale from pixels to world units, so the scene builder sets cam.worldUnitsPerMousePixel to 0.06 on both axes.

The test starts Kabul1, breaches at EntryA and runs 60 frames so the camera settles. It records the pivot's x position and notFov, then drags -100 0, twists 40 and pinches 20. It asserts that x drops by more than 3, that the pivot's y angle is 10 to within one digit of precision, and that notFov shrinks by more than 10. The margins allow for smoothing without pinning exact values.